Several main-window tests check less than they claim, or check the wrong thing. The file-list check passes as long as a third row exists, even if that row does not show the file name. The language-switch check expects the wrong text for the English folders label. The password test only covers archives whose file names are hidden, not the common zip case where names are visible but the contents are encrypted. In that case, a wrong password entered up front should only be caught at extraction, the user should be asked again, and the right password should be kept for next time.

Today the list check in the opening test only asserts that `ListaDeEntradas.ContainerFromIndex(2)` is not null. That proves a container exists for the third entry. It does not prove that the row template actually binds and shows "a.txt". I want to read the text from the realized row. Containers and their visual children are only reliable after pending dispatcher work and a layout pass. So I first run `Dispatcher.UIThread.RunJobs()` and `banco.Ventana.UpdateLayout()`. Then I take the first `TextBlock` among the container's visual descendants. This needs the `Avalonia.Threading` and `Avalonia.VisualTree` usings. It also assumes the name is the first `TextBlock` in the row template, which I still need to confirm against the template.

The language assertion expects "Folders" after switching to the second language. The English `RotuloCarpetas` is uppercase, "FOLDERS", so the test has to match it. It should not depend on how the header happens to be styled.

The password test builds a 7z with `-mhe=on`, so nothing can be listed without the password. It then drives `CargarAsync` through a wrong password, a cancel, and a retry. That path matters, but it leaves out the zip-with-AES256 case. In that case the archive opens and lists without any password, and `Informacion.TieneEntradasCifradas` reports that the contents are encrypted. There, a password given through `PedirContrasenaCommand` cannot be checked when it is entered. The listing is already readable, so "mala" is simply stored in `Contrasena` and the three entries stay listed.

The failure only shows up on extraction. `ExtraerCommand` with the stored wrong password should fail, ask again, take "buena", and keep it. A second extraction should then need no prompt and should write "hola" into `fuera2/a.txt`. The assertion that exactly two passwords are asked for pins both halves. The first prompt comes from the explicit command and the second from the retry inside the first extraction. Reading the file back from the second output folder proves that the kept password really decrypts the contents, not just that no error was reported. Each extraction gets its own destination queued in `Dialogos.Carpetas`, so the two runs cannot mask each other.

Switching archive formats drops the header-encrypted load-time scenario from this test. I should check whether that case is still covered elsewhere before relying on its removal. The related operations test also needs care. It should wait until the progress window is gone from `OwnedWindows`, rather than assert right away that no visible one remains, because closing may finish asynchronously. It should check the excluded `.md` file through `Filtro` instead of navigating into a folder.